In the SQLite repository code that deletes a region's data, both cleanup blocks name their IN-clause placeholder string `newsFeedsToDelete`. One block removes POIs and the other removes routes, and neither has anything to do with news feeds. It looks like the name was copied from elsewhere, and a comment already has to point out the mismatch. Anyone reading or changing this deletion logic has to work out what the string really holds. The variable names should say what each block deletes. The SQL, its parameters and the order of the deletes must stay exactly as they are.

There are two blocks here. The first finds the region's sole-owner POIs and, if any exist, turns their `PoiId`s into an object array and joins one "?" per id into a comma-separated string. It then runs four deletes on Poi_i18n, POIImages, POIs and RegionRoutePois, all filtered on `PoiId in (...)`. The second block does the same for routes that no other region still uses. It builds a matching placeholder string from `routeIds` and deletes from RoutePoints, RouteImages, Route_i18n, RegionRoutePois (by RouteId) and Routes. In both blocks the placeholder string is named `newsFeedsToDelete`. Above the POI one sits a comment explaining that the name talks about news feeds even though the list comes from POI ids.

Nothing is broken at runtime. The problem is that the name misleads, so the code needs a comment to excuse it. Renaming is better than keeping that comment. The POI string becomes `poisToDelete`, the route string becomes `routesToDelete`, and the excusing comment goes away because it no longer describes anything. The two strings are declared in separate if-blocks, so each name is scoped on its own and reusing one name was legal. Giving each block its own name still makes it plain which ids feed which statements. I considered pulling out a shared helper that builds the placeholder list, but that would be a structural change to a data-deletion path, and this task is only about clarity.

The things I have to keep exact are the SQL text inside each interpolated string, including the leading tab, and the parameter arrays passed with them. The POI statements must still receive `poiIds` and the route statements `routeIds`. The placeholder count must still match the parameter count, which it does as long as each string is still built from its own id array. The order also matters. The POI step runs before the route step, and the existing comments say the later region step depends on it, so no statement moves. The comment about clearing RegionRoutePois links for removed routes, including links whose POI is kept, stays as it is.

Other spots in the project have similar unclear names. One is a view model that holds a route translation in a single-letter variable `t`, and it should get a descriptive name in the same spirit. That rename also has to keep its null check and its fall-back-to-existing-text behaviour. Any other copies of the `newsFeedsToDelete` name elsewhere probably deserve a look, but I won't assume they exist.

Nothing observable changes, so a test should fix the current behaviour in place. After deleting a region, its sole-owned POIs and routes should be gone along with their translations, images, route points and RegionRoutePois links. POIs and routes shared with another region should still exist. A case with no sole-owned POIs or routes should skip the deletes without error.